Right-clicking a plain ribbon button such as Paste, Cut or Bold shows "Add Gallery to Quick Access Toolbar" in the context menu. Right-clicking an item inside a gallery shows the plain "Add to Quick Access Toolbar". The labels are swapped, which misleads users about what gets added. Each case should show the correct text.

In the Ribbon context-menu builder, the label for the AddToQuickAccessToolBar item is chosen with a nested conditional. Groups get UIRibbonMenuItemAddGroupToQatText. Otherwise, when targetElementIsContained is true (the element sits inside a gallery or popup), it picks UIRibbonMenuItemAddToQatText, and when it is false it picks UIRibbonMenuItemAddPopupToQatText. That is the reverse of what the names mean. The contained case should describe adding the enclosing popup or gallery, and the standalone case should be the plain text. The fix is to swap the two branches. The command, AddToQuickAccessToolBarCommand, and the target stay as they are, so only the wording changes. The group branch is still checked first and is not affected.

A test should right-click Paste, Cut and Bold and expect "Add to Quick Access Toolbar". It should then right-click a BarGalleryItem inside the StylesGallery RibbonGallery and expect "Add Gallery to Quick Access Toolbar". That pins down both branches against the real resource strings.